The shared leg controller base class is close to unreadable. Its fields and helper methods have opaque names like atvx, atwt or atxi, and the same goes for the per-leg data fields and the movement profile getters it calls. The doc comments are the only hint of what anything means, so every change to leg physics starts with decoding. I want every member in this class, and everything it touches, to have a name that says what it is, with no change in how the legs behave. Subclasses and tests must keep compiling and passing.

The base class keeps the list of legs, the body they push, a per-leg force share, jump state, the legs' collider layer, and a set of averaged movement settings. The helpers measure ground distance by raycast, track grounded time, compute the speed blend, decide whether a leg is grounded, sample leg velocity and foot positions, recompute the force share, and average the leg profiles. All of this works. The problem is that none of it can be read from the names. atvz is the force share, atwc is the countdown start value, mtz is the height above ground, and alrl is the height band. The only way to know that is to read the doc comment each time.

The fix is a straight rename, using names taken from the existing doc comments. The list becomes legs and the body becomes rigidbody. The settings produced by the averaging helper get an "average" prefix, because that is what they hold after the helper runs. The methods become verbs that describe what they do: measuring ground distances, updating the grounded state, updating the force share, averaging the leg settings. I considered leaving the cryptic names and adding more comments, but the comments are already there and they do not help at call sites. The names have to carry the meaning.

The class reaches into CubeMechLegData and LegMovementProfile, so those types need the same treatment, or the new names here would still sit next to opaque ones. Their fields become names like heightAboveGround, groundNormal, previousGroundNormal, velocity, speedBlend and groundedTime. The accessor pairs become IsGrounded/SetGrounded and IsJumping/SetJumping, and the profile getters become GetIdealHeight and GetHeightBand. The subclass CubeMechLegDriver uses the protected members directly, so every reference there has to follow. That covers the constructors setting the collider layer, the averaging call in leg add and remove, the ground measurement in StepPhysics, and the force share in AdvanceLegs. The layer constants and input provider calls it uses get readable names in the same pass. The tests that read legData fields need updating too. The legGraphics.job flag is outside this scope, and I'll leave it for now.

One edge case is the name rigidbody. Unity components have an obsolete property with that name, which could cause confusion or a warning. This class is a plain abstract class, not a MonoBehaviour, so the field hides nothing. Another is serialization or reflection keyed on field names in CubeMechLegData. That is probably not used for these runtime-only fields, but it is worth a quick search before renaming. The profile's data fields such as jumpHeight and idealHeight keep their names, so any serialized profile assets are unaffected.

Behaviour must stay identical, and the expressions should carry over unchanged. The force share is one over the number of valid legs, or zero when there are none. The averaging step resets everything to zero, returns early for an empty list, divides by the count, and then recomputes the force share. A leg counts as grounded when its height above ground is at most the target height plus one height band. A missed raycast writes float.MaxValue.

For tests, the existing driver test should keep asserting that passive mode leaves heightAboveGround at float.MaxValue. That shows the renamed field still gets the same value. I would also like coverage that pins down the force share with zero, one and several valid legs, and the averaged settings after a leg is added and then removed. A full compile of every caller of the renamed members is the main check that the refactor is complete.